The Adobe Sign provider code has small inconsistencies that make it harder to maintain. The agreement state update writes the If-Match header name as a string literal, while the other updates use the shared header-name constants. The retry loops call sleep through a fully qualified name. The merge-info request builds a query-parameter dictionary that is never filled or sent. I want these tidied so header names live in one place and dead code goes away, with no change in requests or behaviour.

In the agreement state update, the code adds X-Api-User and X-On-Behalf-Of-User through `Constants.AdobeSignApiHeaders`, then adds If-Match as the literal "If-Match". The comment above it already admits the mismatch. I'll switch that call to the matching constant in `Constants.AdobeSignApiHeaders`, the way the other updates do. The trap is the string itself. If the constant does not spell exactly "If-Match", the PUT stops carrying the concurrency token, so I need to check its value before relying on it. The `ifMatch != null` guard is always true after the earlier check. I'll keep it and trim the comment to say that, rather than rework the validation in the same pass.

The two retry loops call `System.Threading.Thread.Sleep(250)`. I'll shorten these to `Thread.Sleep`. That only compiles if `System.Threading` is imported in this file, so I need to confirm a using directive is there or add one. The loop conditions, the 250 ms waits, the retry limit and the per-retry parsing all stay as they are. Blocking the thread is a separate question. In the merge-info file, `queryParams` is created but never read, so removing it is safe. The `Dictionary` type is still used for the headers, so its import stays. A test should confirm that the state update still sends an If-Match header with the supplied value, and that the merge-info GET goes to the plain path with no query string.